UNSIGNED40 parameter values are encoded wrongly in cyclic communication. On little-endian hosts the five bytes sent are the high-order ones, so the value's low bytes are lost. The encoding should carry the five low-order bytes that hold a 40-bit value, whatever the host's byte order.

For UNSIGNED40, the code converts the value with Convert.ToUInt64 and calls BitConverter.GetBytes, which returns eight bytes in host order. It then always does Skip(3).Take(5). On a little-endian machine the low-order byte comes first, so skipping three drops the three least significant bytes. What remains are the five high-order bytes, which for any real 40-bit value are mostly zeros. On a big-endian host the same skip happens to be right, because the three dropped bytes are the most significant ones. So the offset has to depend on host order.

I keep GetBytes and choose the skip from BitConverter.IsLittleEndian: 0 on little-endian and 3 on big-endian. Either way the five low-order bytes stay in host order, and I update the comment to match. I am not changing the byte order of the output here. Whether that matches the other data types and what the module expects on the wire still needs a look. Values wider than 40 bits now lose their upper bytes silently instead of their lower ones. A test should encode something like 0x0102030405 and check for 05 04 03 02 01 on little-endian.